Saving the player age currently writes four bytes instead of the single byte the OF save format uses, so bytes after the age field get overwritten. The age also needs to be saveable from the online-database save button, not just the menu item.

In the save loop, the age is read with CType(textBoxAge.Text, Byte), and bw.Write(age - 15) is called. Because age - 15 is an Integer, BinaryWriter.Write writes four bytes starting at that position. That corrupts the three bytes after the age. An age under 15 writes a negative Integer. The OF save stores age as one byte, with age 25 stored as 10, so I narrow the value to a single byte. For ages under 15 I mask with And &HFF before CByte, which wraps the value instead of throwing, so 14 is stored as 255. That matches how the format wraps. A plain CByte would overflow on negative values. Non-numeric text, or a value outside 0–255, still throws at the CType, as before.

I also want ButtonSavePlayerOnlineDB to run the same save, so I add it to the Handles clause of SaveToolStripMenuItem1_Click. That avoids duplicating the routine. A test should check that age 25 writes exactly one byte of 10, that 14 writes 255, and that the byte after the age is left unchanged.